The shared enums in Vallalia.Anlag.Lib have had members renamed. For example, ArtenAfa's GWG member now has a different spelling, and Buchungsarten and AfaErinnerungswert have new member names. This file still uses the old spelling for the GWG depreciation type, so the library no longer builds. The code needs to compile against the current enum names, and the GWG handling in the special-depreciation book-value logic must behave exactly as before.

In this file the ArtenAfa enum shows up in three places. The monthly-evaluation branch skips the in-period additions adjustment when AfaArtKurzSb is GWG. The Abgangsdatum branch runs when the booking date is before start and AfaArtKurzSb is GWG. Inside it, a nested check treats a booking whose Abschreibungsart is GWG or Undefiniert as a GWG in its last year. All three still name the member Gwg, but the enum now spells it GWG, so they fail to compile. The fix is a pure rename in these three spots. I won't add an alias or conversion helper, because the rest of the library is switching to the new names directly: Keine becomes Undefiniert, Abschluss becomes Jahresabschluss, DegressivLinear becomes WechselDegLin, and Ein_Euro/Null_Euro become man1Eur/man0Eur. I'll keep the Undefiniert comparison here as it is. None of the conditions or their logic change.

Other files touched by the rename probably need the same sweep, and any remaining old-name references have to be searched for. The enum's numeric values should probably be checked as well, in case they are persisted. A test should confirm that a GWG asset in monthly evaluation keeps its book value untouched, and that a last-year GWG disposal still sets the opening value to the current book value.